The block classification logic compares block lengths and flag bytes against bare hex literals such as 0x13, 0x1a, 0x1b, 0 and 0xff. Someone reading it cannot tell which number means a Spectrum header, a Jupiter Ace header, or a data block without already knowing the tape formats. This makes the detection rules hard to review and easy to get wrong when adjusted. The comparisons should read in terms of what the values mean. Tape detection must behave exactly as it does today for every kind of block.

Right now the classifier runs a chain of checks where the first match wins. A block of length 0x13 with a first byte of 0 becomes a Spectrum header, unless the machine is already Jupiter Ace. A block of length 0x1a, or of length 0x1b with a first byte of 0, becomes a Jupiter Ace header, unless the machine is already Spectrum. A first byte of 0xff marks a data block, for Spectrum on TAP or TZX, and for Jupiter Ace when the file is not TAP. The comment above the chain explains the ordering. It does not explain the numbers, and the 0 and 0xff flags appear several times with no name.

I want to give each value a name that says what it is. SPECTRUM_HEADER_LENGTH stands for 0x13. The two Jupiter Ace lengths become JUPITER_ACE_TAP_HEADER_LENGTH for 0x1a and JUPITER_ACE_JUP_HEADER_LENGTH for 0x1b, which keeps clear why two Ace lengths exist. FILE_HEADER and FILE_BLOCK stand for the 0 and 0xff flag bytes. Named constants are the lightest fix. Turning the chain into a table of rules would also remove the literals, but it would hide the first-match ordering and the machine-dependent guards that the comment depends on. So I keep the if/else structure untouched and change only the operands.

Before using the names, I need to check whether these constants already exist in this class. If they don't, I have to declare them here with exactly the same values. Their types must compare cleanly against both the block data's Length and its byte elements. The flag constants should be byte-compatible, so comparing against a blockData element gives the same result as the literal did. I also need to make sure no other name in scope clashes with FILE_HEADER or FILE_BLOCK, given the existing Block.FileTypeT naming.

A test should show that behaviour has not changed. It should check that:
- a 19-byte block starting with 0 still becomes a Spectrum header;
- a 26-byte block and a 27-byte block starting with 0 still become Jupiter Ace headers;
- a 0xff-led block becomes data under the same machine and file-type conditions;
- a 19-byte zero-led block is not taken as a Spectrum header once the machine is set to Jupiter Ace.